Every dialog that opens with a splash screen starts a separate thread for the splash animation, and that thread never ends. Each time such a dialog opens, another thread is left running. A second problem is in closing: a window is marked as no longer opened even when the close gets cancelled because the view model says it cannot be closed. That window stays on screen but its state says it is closed. The splash thread should end once the splash is no longer shown, and a window whose close is cancelled should still count as opened.

The splash thread is created when a DialogWindow opens with a splash. Its entry point builds a VisualTargetPresentationSource for the HostVisual and signals s_event so the UI thread can continue. That thread runs its own dispatcher, and nothing ever shuts that dispatcher down, so the thread lives forever. Win_ContentRendered only swaps visibility: it shows ContentPresenter and collapses Splashscreen. The splash is never shown again after that, so that handler is the right place to stop the thread.

Because s_event already hands control from the splash thread to the UI thread, I'll pass the dispatcher along the same path. Before calling Set, the splash thread stores Dispatcher.CurrentDispatcher in a static field. OpenDialog reads that field right away and puts it in window.Splashscreen.Tag. A static alone would fail if a second dialog opened before the first one rendered, because the second dialog would overwrite the value. Keeping it in the window's own Tag links each window to its own dispatcher. Once rendered, the handler calls InvokeShutdown on it. That is safe from another thread, and it makes the splash thread's dispatcher loop exit. The cast in the handler assumes that every window with this handler attached went through the splash branch, which holds because the handler is only attached there.

In Win_Closing, IsOpened is set to false before CanBeClosed is checked, so a cancelled close still marks the window closed. I'll check CanBeClosed first and clear IsOpened only when e.Cancel is false. The comment notes that the CloseAction can also cancel. Whether that runs before this handler depends on the order in which the handlers are attached, and I still need to look at that. Tests should cover two things. Opening and rendering several splash dialogs should leave no dispatcher threads behind. A window whose CanBeClosed is false should keep IsOpened true after a close attempt.